After zooming and then clicking reset size in the course player, the picture box no longer matches the image it shows. The form's layout keeps resizing the box, so box pixels and bitmap pixels drift apart. After a zoom or reset, the box should stay exactly the size of its image.

ApplyZoom builds a pre-scaled bitmap instead of relying on Zoom mode. On the first call it switches pictureBox1 to PictureBoxSizeMode.Normal, turns AutoScroll off and clears AutoScrollMinSize, and after that it assumes box pixels and bitmap pixels coincide. The box keeps whatever Anchor the designer gave it, though. That is probably a stretching anchor, so any layout pass on the form, such as a resize or scroll change, stretches the box back away from the bitmap's size. The reset path then leaves a box that differs from its Image.

I could re-set the box Size after every layout event. Pinning the anchor to Top | Left at the same moment SizeMode becomes Normal is simpler, and it removes the cause, because layout then never resizes the box. Only the first-zoom branch changes, and the doc comment should say that it also changes the anchor. The test should zoom, reset, and then assert that box.Size equals box.Image.Size.